The CODA totalizer command group no longer fits the reworked core APIs. Its batch-size query names `Measurement` without qualification, and that name is probably now ambiguous or resolves to the wrong type. It also passes arguments by parameter name to `Query`, `ReadInteger`, `ReadFloat`, `Write` and the measurement constructors, so it breaks whenever those parameters are renamed. The module should build again and match the style of the other command groups. Totalizer behaviour must not change: the type and units reads, the batch-size statistic and unit, and the type write should all work as before.

Today the totalizer reads its type from register 1137 and throws on any value other than 0, 1 or 2. It reads its units by choosing the mass category only when the type is 0, then looking up the id held in register 1138. It reads the batch size as a float from 1015 and returns a `Measurement` with statistic 992 for mass units and 993 for anything else. `WriteType` maps Mass to 0, Volume to 1 and everything else to 2. All of this uses named arguments such as `ReadFunc:`, `registerLocation:`, `address:`, `value:`, `info:` and `statisticID:`, and the bare type name `Measurement`.

The need comes from changes elsewhere in the core. A measurement command group now appears to live near this code; the BASIS device exposes `Device.Measurement`. Because this namespace sits under `Cyvira.Core.Commands`, a type there called `Measurement` would probably be found before the data type brought in by a using directive. I plan to write `Data.Measurement` in both the property type and the constructor call, which matches how sibling files already write `Data.MeasurementInfo` and `Data.Measurement`. A using alias would also work, but it would be the odd one out. The named arguments depend on parameter names that are probably being renamed. I'm switching them to positional calls, as the other command groups now do. That keeps this file independent of those names.

Positional calls bring one real risk. `MeasurementInfo` takes a statistic id and a unit id that are probably both integers, so swapping them would compile and silently give wrong data. I need to confirm the constructor order is statistic first, then unit. I also need to confirm that `Data.Measurement` takes info, capture type, numeric value and string value in that order. The register numbers, the 992/993 choice and the type mapping must stay exactly as they are. The check of the remaining CODA and BASIS command groups still needs a look for the same pattern, since they need the same treatment to build.

Tests should pin the behaviour that stays the same. With type 0, units should be looked up under `OPMTotalMassFlow` and the batch size should carry statistic 992. With types 1 and 2, units should come from `OPMTotalVolumetricFlow` and the statistic should be 993. The batch size's unit id should equal the display unit's ID, and its capture type should be float. `WriteType` should write 0, 1 and 2 to register 1137, and an out-of-range type value should still throw.